When a tile grid has a single row but several columns, or a single column but several rows, the highlighted frame appears with no inner divider lines at all. The lines between the existing tiles should still be drawn, so users can see how the region is split.

Right now the drawing routine frames the highlighted rectangle and then returns early if `TileRowHeights.Count <= 1 || TileColWidths.Count <= 1`. So a 1×N or N×1 layout returns before either set of lines is drawn. The comment justifies this as needing "at least 4 squared", but that is wrong. A grid with two columns and one row still has a vertical divider worth showing.

The fix is to bail out only when both counts are at most 1, which is the only case with no inner lines in either direction. I'll change the `||` to `&&` and update the comments to match. The risk is in the loops below. With one row, the horizontal-line pass now runs, so I need to check that it draws nothing extra, such as a duplicate edge line, and does not index past the end of the list. The same goes for the vertical pass with one column. A test should cover 1×1 (frame only), 1×3 (two vertical lines, no horizontal lines), 3×1 (the reverse), and 2×2, which should be unchanged.